The string property setters in the model classes pass the offending value to ArgumentOutOfRangeException through an explicit object cast that does nothing. The casts add clutter and are probably flagged as redundant. They should be removed consistently across the model classes, with no change in behavior.

Today each length-limited setter, such as Value1, Value2 and Alias here with a limit of 50, throws ArgumentOutOfRangeException when value is non-null and too long. It passes the label, then (object)value, then value.ToString(). A string already converts implicitly to object, and no (string, string, string) overload of that constructor exists. The call therefore probably binds to the same (paramName, actualValue, message) overload without the cast, and the exception stays identical. I am only dropping the cast. I am not reworking the argument order or the label text, because that would change what callers see, and this is meant to be a pure cleanup.

The same generated pattern appears in many model classes with limits of 20, 30, 50, 100 and larger, so I apply the edit everywhere it occurs. Any remaining model files still need a check for leftover casts. The null check, the length comparison and the _isChanged update stay exactly as they are. A test should assign an over-limit string and confirm that ArgumentOutOfRangeException is thrown with ActualValue equal to that string. It should also confirm that null and in-limit values are accepted and set the changed flag as before.